The records page keeps its own list of game records next to the grid, even though each row already carries its record in its tag. That second copy is redundant, and the two can drift apart. The page should hold one source of truth: the grid rows loaded from the database, which stay in line after a delete.

Right now `RecordsPage` stores `_records`, fills it from `_db.GetGames()` in `Reload`, then loops over it to add grid rows, setting each row's `Tag` to the record. The delete handler works through `Selected`, which probably reads the record back from the selected row's tag. So `_records` seems to serve only as a go-between in `Reload`. Keeping it as a field invites code that indexes into it by row position, and that breaks once sorting or a delete shifts the rows.

I'll remove the field and loop straight over `_db.GetGames()`. Each row's `Tag` still carries its record, so nothing is lost. I still need to check the rest of the class for any other read of `_records`, such as selection or open-game handlers. If one exists, it should go through the row tag instead. The comment on the delete path mentions `_records`, so I'll update it to say only the grid is kept aligned. A test should check that after a delete and `Reload`, the grid rows match the database and each tag holds the right record.